The face-matching utility code still points at the old ASM970 FMPanel namespaces for the Genetec SDK wrapper types: the engine, workspace, entity, FM unit, camera and entity-type types. Those namespaces are no longer part of this project, so the utilities do not build. The rest of the utilities folder is being moved onto the project's own FMGenetec SDK wrapper. This file has to do the same, so the project compiles as one unit. Loading servers and cameras into the workspace and setting up area data must keep working exactly as before.

Right now the setup routine creates a fresh Workspace and clsEngine. It reads the FM units through GetFMUnits, builds one SDK FMUnit entity per server from its IPAddr, Port and Name, and adds each server's cameras as Camera entities with Guid, Name and a UTC offset. A camera listed by several servers is added once, checked by comparing Guid against what is already in the list, but it is still recorded as a hierarchical child of every server. The list then goes to SetupDataFromASM200. GetAreaInfo asks the engine for FMUnit entities, takes its early path when there are none, and otherwise reads areas from the first one. It calls SetupAreaData only when IsEnableArea allows it.

The build problem is the namespace. Every wrapper type is written out in full under ASM970.control.GUI.FMPanel.Genetec.Sdk, and the file imports that root, its Workspace sub-namespace and an AreaRegist.Entities namespace. None of these exist for this project any more. The sibling utility files are already being pointed at Lorvolin.FMGenetec.Sdk.Entities, so that is the home I move to.

I keep the fully qualified names and change only the prefix. I do not switch to short names through extra usings, because the file also imports Genetec.Sdk.Entities. The code relies on both sides at once: the loop over cameraList uses the unqualified Genetec Entity, while the wrapper's Entity, Camera and FMUnit sit right next to it. Short names would be ambiguous or would quietly bind to the wrong type. Aliases would also work, but swapping the prefix keeps the change mechanical and easy to check. The two imports become Lorvolin.FMGenetec.Sdk and its Workspace sub-namespace, so Workspace still resolves unqualified. Inside the Lorvolin.FaceMatching.Utilitys namespace, a name starting with Lorvolin should bind to the root namespace, provided nothing in scope declares a type called Lorvolin. That is worth a quick check.

The edge case I need to verify is the unqualified FMUnit in the loop over fmUnitInfoList, the type GetFMUnits returns. The AreaRegist.Entities import goes away with nothing replacing it. If that import was what supplied FMUnit, the name now resolves somewhere else or not at all. I have to confirm it still binds to the type GetFMUnits declares, and that adding Lorvolin.FMGenetec.Sdk does not make it ambiguous. The casts stay as they are: the as-cast to the wrapper FMUnit in GetAreaInfo and the direct cast to clsEngine before SetupDataFromASM200. The as-cast still returns null for a non-FMUnit first entity, and unit.IPAddr is then read without a check, exactly as today. This change should not alter that behaviour, only where the types come from.

Other files move together with this one. The neighbouring utilities drop imports of ASM970 FMPanel, RegisterParts, Models, Message, Platform and similar namespaces. One of them switches Lib_Common to Lorvolin.Bus.Asx.FW.Common. Const.JsonUtil and Const.FaceMatchingConst become plain JsonUtil and FaceMatchingConst. Level.Info becomes Level.Information. The licence-based page-view settings are put behind a WITH_PAGEVIEWS symbol. This file builds only if the SDK wrapper namespace really exposes clsEngine, Workspace, Entity, EntityType, FMUnit and Camera with the members used here: SetupDataFromASM200, SetupAreaData, GetEntity, HierarchicalChildren, IPAddr, Port, Name and Guid. That is the first thing to confirm.

The main test is that the project compiles. Beyond that, a test should pin down the behaviour that must not move. Setup with two servers sharing a camera should give one Camera entity listed under both servers. SetupDataFromASM200 should receive that list. GetAreaInfo should take its early path when the engine has no FMUnit entities. It should call SetupAreaData only when areas are found and IsEnableArea is true.